The ranking tests cover only the ranking screen's own rows. Nothing checks the PvP league that players reach from the quest select screen through its mini-ranking button. We want a test that boots to town with a second account on the server, goes through the battle button and the PvP tab, and opens the league. It should confirm that the league is open and lists both members ranked 1 and 2, with the player's own row pinned on top and its deck-edit button showing. It should also confirm that the log and reward tabs come up empty. Without this, a regression in the league screen goes unnoticed.

The existing tests in this class drive the ranking screen and read back row scores through a helper. The league screen, MiniRankingRoot, is opened from QuestSelectView's miniRankingPanel_ and has no coverage. I'll add one fact that follows the real path. It boots to town, creates a second Device.Player on the same server, taps the Politic hud's battleButton_, waits for QuestSelectView, and then taps objectHolder_.miniRankingPanel_.toMiniRankingButton_. I wait until the root exists and its rankingCount_ reaches 2, because the list loads from the server asynchronously. Reading the row list any earlier would race.

For assertions I read the screen's private fields through Device.field rather than rendered text. state_ should be HoldState.Open. In listItems_, index 0 is the player's pinned own row, flagged isOwnRanking_. Indexes 1 and 2 are the ranked entries with rankingRank_ 1 and 2. Row 2's rankingUser_ userId_ should equal the other account's UserId parsed to int. Which member lands at rank 2 probably depends on tie-breaking when both have no points. I'm assuming it's the newer account, and that needs checking against the server ordering. The deck button lives on each row's rankingObject_ as toDeckEditButton_. A small static helper named part will reach it and return its gameObject so I can check activeSelf.

Then I switch tabs. After replayTab_, I wait for replayCount_ to be 0 and the scrollList_ Count to be 0, so that no stale ranking rows remain. After receiveTab_, I wait for receiveCount_ to be 0. Finally, device.Exceptions must be empty, so hidden errors during the flow fail the test. No production code needs to change.